Exception logging in the editor goes through several different entry points depending on which file you open. This add window logs through App.Log. Other windows and report code reach their own singletons: MainLog.GetInstance(), the Pro.Common LogHelper.Instance(), LogerHelperCommon.Logger. Dispatcher marshalling is written with the fully qualified Domain.Common.InvokeHelper path. Because of this mix, the logger cannot be swapped or configured in one place, and a window that runs outside the App singleton may log through the wrong sink. I want every catch block in the editor to log through one shared logger, and InvokeHelper calls to read the same way everywhere.

This add-window class catches exceptions in its event handlers: the Chinese-input handling, WetherSearchTimer_Tick, the radio-button and selection handlers, and the method that builds and returns aModel. Each catch reports through App.Log.Print.Error, sometimes with a message such as "中文输入处理异常！". The add-command callback closes the window through Domain.Common.InvokeHelper.InvokeOnCheck with DispatcherPriority.Normal, because, as the comment says, it may call back on a worker thread. The code is not broken here. The problem is inconsistency: the sibling add window uses Pro.Common.MyLog.Log.LogHelper.Instance(), the report code uses Privonex.Tracking.MainLog.GetInstance(), and the main window uses LogerHelperCommon.Logger. Tying this window's logging to App also couples it to the application class.

I am moving everything onto a single LogHelper.Log that exposes the same Print.Error overloads, for both the exception-only form and the message-plus-exception form. That keeps every call site a one-token swap. I am not wrapping each old logger, because that would leave four names in the codebase. I am not injecting a logger per window either, because that would change constructors for what is only a consolidation. InvokeHelper calls lose the Domain.Common qualifier. That relies on a using directive, or on the helper now being reachable under that plain name, and I still need to check which one applies.

Behaviour must not change. The Close marshalling keeps DispatcherPriority.Normal. Each catch still swallows the exception after logging, and the finally block in the timer tick still runs. The method returning aModel still returns it on failure. I need to confirm that LogHelper.Log.Print.Error accepts both (Exception) and (string, Exception), so the Chinese message is not lost. I also need to confirm that LogHelper does not clash with the old Pro.Common LogHelper type in files that still import that namespace.

Every other file that used one of the old loggers or the qualified InvokeHelper has to switch too, otherwise the goal of a single entry point fails. The build is the main check. A useful test calls a handler that throws and asserts that the error reaches the shared logger, with the message text preserved for the input-handling path. It also verifies that the window closes when the add callback is raised from a background thread.